The headless game host has two gaps. First, it can only build the scenes as the web build holds them, so mobile behaviour cannot be driven or tested. Second, its screen dump lists each button by name only, so a button whose caption changes at runtime (the vehicle "Select"/"Selected" toggle) cannot be checked through what the screen shows. Both are needed so tests can assert what a player actually sees.

Right now the Host constructor registers scenes and loads the level with no way to choose the device. The preloader scene setup hardcodes CurrentBuildDevice to Web. I'll give the constructor an optional mobile argument that defaults to false, so existing callers keep the web build. It sets a static flag on Scenes before Register runs, and the preloader setup reads that flag. A static is crude, but scene builders are static registrations, so threading a parameter through them would be more invasive. The command-line program needs a --mobile switch that passes the flag through.

In Show, buttons are listed only by b.name, and labels that sit on a button are filtered out of the label list. So a caption like "Selected" on SelectVehicle never appears anywhere. I'll append the label text in parentheses when the button's own UILabel differs from its name. If it matches, or there is no label, the output stays as before, so existing assertions like "Next LoadLevels" keep passing. The vehicle selection test should pin "SelectVehicle (Selected)" and "(Select)" across clicks of Next and SelectVehicle, and stop reaching into selectedVehicleText directly.